The ClickOnce deployment wrapper class is hard to read and search because of misspellings and misleading names. Method names such as the manifest reader and the switch to the updating page are misspelled. Local names like alreadyOpend, manifset and nmSpaceMenag are garbled. Several Japanese comments call System.Deployment "システム配置", describe the deployment manifest as a .deploy file, or use unclear labels such as "MOF" and ".X". I want the spelling and naming corrected and the comments made accurate, so the code says what it does. Runtime behaviour must not change.

The class wraps System.Deployment's ApplicationDeployment. Update and DownloadFileGroup open a ClickOnce dialog through EnterClickOnceDialog. They read the deployment manifest via GetDepolymentManifestInfo and its worker thread, switch to the updating pane with ChanteToUpdatingPage, and close the dialog in ExitClickOnceDialog. The worker loads the manifest at UpdateLocation, then follows the dependentAssembly codebase to the application manifest to find the icon. Nothing here is broken at runtime. The problem is that typos and misleading names make it easy to misread.

The worst case is ExitClickOnceDialog. Its parameter is named isDialogOpener, yet callers pass the result of EnterClickOnceDialog, stored as alreadyOpend, and the method closes the dialog only when the flag is false. A name that suggests "I opened it" while meaning "it was already open" inverts the logic for a reader. I am renaming the parameter and every local to alreadyOpened and updating its param doc to match. The "!alreadyOpened" test then reads correctly against the existing comment that says a class which did not open the dialog need not close it. In CloseClickOnceDialog the same problem appears in small: presentActiveForm holds PreviousActiveForm, so it becomes previousActiveForm. In EnterClickOnceDialog I pass Form.ActiveForm straight to the dialog constructor instead of keeping the stale local name.

In the manifest worker I am renaming by role. The folder of the update location becomes deploymentBaseUrl, and the application manifest address becomes manifestUrl, with matching manifestDom, manifestReader, manifestAssemblyNode and manifestDescriptionNode. The folder used to resolve the icon becomes manifestBaseUrl instead of iconFileInfo, and nmSpaceMenag becomes namespaceManager. I could add helper methods for the two base-URL computations, but that would go beyond a naming pass, so the logic stays inline and identical.

The comments need real corrections, not only spelling fixes. "システム配置" is a literal reading of System.Deployment, so I write the assembly name. The method summary says the manifest is a .deploy file, but the deployment manifest is the .application file. The ".deploy" suffix is what mapFileExtensions appends, so that is where ".deploy" belongs instead of ".X". "MOF取得" is unclear; the line fetches the manifest URL, so the comment says that. The CurrentDeployment summary names a type, ClickOnceDeploymentState, when the property returns ClickOnceAppDeployment. IsDispoesed becomes IsDisposed. The three System.Deployment info properties lose their sytemDeployment locals and call DeploymentUtil.GetSystemDeploymentAssembly() directly.

The scope needs care. Private methods can be renamed freely as long as every call site and the ParameterizedThreadStart target follow. SystemDeploymentLoction is a public property that outside code probably binds to, so I keep its name and fix only its docs. In the helper class, GetSystemDeploymentLoction becomes GetSystemDeploymentLocation, so I still need to search the project for its callers. The same file's size formatting now divides by the JUST_1KB, JUST_1MB and JUST_1GB constants, which should hold the same values as the literals they replace; I should confirm that.

Since the behaviour must stay identical, the main check is that the project compiles with no leftover references to the old names. A test should still confirm that reading a sample manifest fills the publisher and the icon path, including the appended ".deploy" when mapFileExtensions is set. It should also confirm that a nested Enter/Exit pair leaves the dialog open while the outer Exit closes it.